Sheets written out for each map frame come out without the colours the frame drawing code assigns. For example, the village name "新村" in sheet 3456.0-456.0 should be magenta (colour index 6), and the border polylines should be red (index 1). They show default colours instead, so the delivered sheets don't match the required style. The assigned colours should survive into the saved drawings.

In the frame drawing code, each border `Polyline2d` gets its `Color` (and usually its `Layer`) set first, and only then has `SetDatabaseDefaults()` called. That call resets colour, layer and similar properties to the database defaults, so the red we just assigned is wiped out. The title text is probably built in the same order, which would explain why its magenta is lost too; I still need to check every creation site. I'll keep `SetDatabaseDefaults()`, since it also fills in linetype and other defaults we rely on, and move it so it runs right after construction and before the explicit `Color` and `Layer` assignments. `poly1` never sets a layer, so for it the change is only the reorder.

For the test, the existing `Texts` helper only returns strings, so it can't check colours. I'll factor out a `Sheet` helper that reads the DWG and returns the model-space entities, and keep `Texts` as a projection on top of it. The new assertion reopens the saved 3456.0-456.0 sheet, takes the single `DBText` reading "新村", and checks that its colour equals ByColor index 6.